The device test page has several robustness problems. After leaving the page and coming back, the output-state display stops refreshing and stays stuck. Clicking "write output state" or "read card" with no valid connection still sends commands. Stopping the one-key test does not stop the output loop, which keeps toggling outputs. And if COM1 or COM2 is missing or busy during the serial loopback check, the exception escapes and can leave ports half-open. The page should resume polling when shown again, refuse to send without a connection, stop promptly when the test is stopped, and report loopback port failures in the log instead of crashing.

Today `OnPageShow` is empty. The output-state polling only runs while `IsOutputState` is true. Once the page is hidden, that flag is probably cleared by the page's hide logic, which still needs a look. When the page comes back, nothing starts `OutputStateThread` again. I'll have `OnPageShow` check `IsOutputState` and, if it is false, set it and start a background thread. Guarding on the flag matters: if polling is already running, a second loop would double the traffic on the link. Setting the flag before starting the thread keeps the check-and-start in one place on the UI thread.

`btnWriteOutputState_Click` starts `WriteOutputStateThread` with no check at all. `btnReadCard_Click` calls `CommValidate()` into `isjix` but then ignores the result and sends the read-card command anyway. Both should return early when validation fails. This matches what the sibling device pages are getting at the same time. I'll keep the existing `isjix` naming rather than invent a new one.

The one-key test runs a nested loop. The outer loop goes over `mo.OutputStateArray` starting at index 1, and the inner loop runs two passes per output, with a 500 ms sleep per inner pass. Nothing in the loop checks `IsOneTest`, so clearing it has no effect until every output has been toggled, and then the COM1/COM2 loopback still runs. I'll add `&& IsOneTest` to both loop conditions. That is cheaper and clearer than checks scattered through the body, and the worst delay is one in-flight step. After the loops, if `IsOneTest` is false I return before resetting `sp`/`sp2` and before the loopback section, so a cancelled test doesn't go on to touch the serial ports. One thing to confirm is that nothing after that point, such as restarting auto-read or UI state cleanup, must always run on cancel. If something must, the early return needs to sit after it.

`HuTong` lazily creates and opens `sp` on `PortName1` and `sp2` on `PortName2`. It writes on one port, sleeps, reads what the other port has buffered, then closes both and nulls them. Any `Open`, `Write` or `Read` failure, such as a missing port, access denied or timeout, propagates out of the worker thread. It also leaves whichever port did open still open in the shared field, so the next attempt finds it busy. I'll wrap the whole body in try/catch. On failure it logs through `App.AddSystemLog` at `Fail` level with the message, closes both ports with null-conditional calls, nulls the fields, and returns null. I considered retrying or rethrowing a wrapped exception, but the function already has a natural "no data" shape, and logging fits how the rest of the page reports trouble.

Returning null is a new outcome for callers. Previously they always got an array, possibly empty. Every caller of `HuTong` needs a look to confirm it treats null as a failed loopback rather than indexing into it or converting it straight to a string. If a caller doesn't, it should get a null check so the test marks that direction as failed. The same pattern is going into the other device pages, so behaviour should stay consistent across them.

For tests, I want to pin down the following. Hiding and reshowing the page restarts exactly one polling thread. Invalid communication makes both buttons no-ops that send nothing. Clearing `IsOneTest` mid-run stops within one step and skips the loopback. `HuTong` with a nonexistent COM port returns null, writes a `Fail` log entry, and leaves `sp` and `sp2` null, so a later call can open them cleanly.